The generated stub classes for BarRenderer and the other stubbed types do not declare the non-generic stub interface. Generated code casts `this` to that interface to reach `InstanceBehavior`, so these stubs should declare it directly and implement the full stub contract.

Right now `StubBarRenderer` lists `IStub<BarRenderer>`, `IStubObservable` and `IPartialStub`. Elsewhere in the generated stubs, for example the TreeListView stub's property getters, the code falls back to `((IStub)(this)).InstanceBehavior.Result<...>`. That cast needs the non-generic `IStub` to be part of the class's declared contract. Whether `IStub<T>` already inherits it is something I still need to check. Either way, naming it explicitly makes the contract visible and matches how the new ObjectListView partial stub is declared.

The fix is to add `Microsoft.QualityTools.Testing.Fakes.Stubs.IStub` to the base list. I'm not writing a cast helper, because the generated bodies already expect the interface. The same edit goes on `StubOneOfFilter`, `StubRearrangingDropSink` and the other stubs. A test should build a `StubBarRenderer`, cast it to `IStub`, set `InstanceBehavior`, and check that a stubbed member with no delegate and `CallBase` false uses that behaviour.